The local variable names in our resource preloading code are misleading. The factory methods that pull map objects and animator objects out of the pool all hold the result in a variable called `bullet`, even though none of them make bullets. The preload loop uses `obj`, `obj2`, `obj3` and `obj4`, which say nothing about what each one holds. The same vague naming shows up where the battle camera is looked up and where hero animator children are wired. I want the names to say what the objects are, so nobody misreads which pool or list they belong to. Behaviour must not change.

Right now `createMapPrefabs2` takes an object from the "map" pool, adds a `BaozhaController`, names it "map_" plus the current count of `mapPrefabsList2`, and stores it under that count. `createMapPrefabs` does the same with the "map2" pool and `mapPrefabsList`, without the controller. `createAniPrefabs1` and `createAniPrefabs2` pull from "animatorObj1" and "animatorObj2" with the "prefabs" argument, add the controller, and file the object into their own animator lists. All four keep the object in a local called `bullet`. That name is probably left over from copying a bullet factory, and it suggests these are projectiles when they are map tiles and animation objects.

The preload loop runs 150 times. It creates a map2-pool object every pass, a map-pool object while i is below 50, an animatorObj1 object while i is below 90, and an animatorObj2 object while i is below 30. Each one is deactivated at once. The locals `obj` through `obj4` only tell them apart by number. The existing comment already warns that the "map" pool feeds `mapPrefabsList2` and "map2" feeds `mapPrefabsList`. That crossed pairing is exactly where numbered names invite mistakes.

I'll give the factory locals names by kind: `mapObj` in both map factories and `aniObj` in both animator factories. In the loop, the names follow which factory was called: `mapObj`, `mapObj2`, `aniObj1`, `aniObj2`. I'm leaving the method names, list names, pool keys and the "map_" naming alone. Renaming `createMapPrefabs2` or the lists to straighten out the crossed pairing would ripple into every caller and into lookups that depend on the object names. That goes beyond a readability fix, so the comment stays to document the pairing. Each variable is scoped to one method or one `if` block, so reusing `mapObj` across methods causes no clash.

The same pattern turns up next to this code. In `AppDelegate`, `obj1` holds the result of `GameObject.Find("battleCamera")`. It is used for the `Camera` component and later for `transform.localPosition`, so both uses have to move to the new name, `battleCameraObj`. In `HeroController`, the loop over k from 1 to 4 finds each "animatorObj" child as `obj2`. I'll call it `animatorChild` and update the scale, `SetActive`, array assignment and component lookups that use it. The risk is missing one reference, but the compiler catches any leftover name because the old identifier stops existing.

There are no real edge cases, since this is renaming locals only. Every string literal, count, bound and call order stays exactly as it is. Pool retrieval order, the object names produced and the dictionary keys are all unchanged. That matters because the name suffixes come from the list counts at the time of insertion.

A test only needs to confirm behaviour is identical. After `initList` runs, each of the four dictionaries should have its expected number of entries: 150, 50, 90 and 30. Names should run from "map_0" upward, with "animatorObj1_" and "animatorObj2_" prefixes on the animator lists. The objects from the "map" pool and both animator pools should carry a `BaozhaController`, and every preloaded object should be inactive. A clean compile plus starting a battle scene to check the camera and hero animators would also cover the other two files.